The unit-test entity model does not register how Group, GroupMeter, GroupUser and ElectricityMeter relate to each other. So Entity Framework cannot follow those links from one entity to another, for example from a group meter to its meter or group, or from a group to its users. These links need to load correctly so the repository and its tests can work with groups and their meters.

This file holds EntityObject-style entities under the ZenvozaUnitTestModel conceptual namespace. It already imports System.Data.Entity.Core.Objects.DataClasses, but it declares no assembly-level relationship attributes. With attribute-based metadata, EF learns about associations only from EdmRelationshipAttribute declarations. Any navigation property that asks the RelationshipManager for "FK_GroupMeter_ElectricityMeter", "FK_GroupMeter_Group" or "FK_GroupUser_Group" probably fails at runtime because the relationship is unknown. I still need to confirm those navigation properties exist and which role names they use. The lighter fix is to declare the three associations at the top of the file, before the namespace, rather than move the model to POCO/DbContext. Each association is One on the ElectricityMeter or Group side and Many on the GroupMeter or GroupUser side.

The model namespace, relationship names and role names must match exactly what the entity classes and the conceptual model use. Otherwise EF still cannot resolve them. Another generated file declares the ElectricityMonthly_Auto and ElectricityRealtime relationships in the same model, so I must not declare any name twice. A test should load a GroupMeter and reach its ElectricityMeter and Group, and load a Group and enumerate its GroupMeter and GroupUser collections without a metadata exception.